The success value of the ErrorCode enum goes by several names across the command-editing code: NORMAL_TERMINATION in some places, Suc in others, NoError in still others. Anyone reading or changing the send/receive logic has to work out that these all mean "the command finished normally", and code that names a success member the enum does not define will not build. Every check for a normal result should use one agreed name so the meaning is obvious and the project compiles consistently. Behaviour must stay the same.

In this file, each of the four send loops calls SendUnitData for every unit, adds the returned log to transmitAndReceiveMessageLogs, and moves on only when the log's ErrorCode equals ErrorCode.NORMAL_TERMINATION. On any other code it returns the logs collected so far, so later units are never sent. On the receive side, when the received message differs from CompareCommandFormat, CheckErrorCommand runs first. Then ToMenuDataFromReceiveCommand fills the unit data only if the code is still the success value. Elsewhere the same test is written against Suc or NoError, and the ErrorCommand extension uses NORMAL_TERMINATION as its lower bound.

I want one success name, NORMAL, everywhere. I could keep the old names as aliases on the enum with the same value, but that keeps three spellings alive and the confusion stays. So I am renaming every comparison instead. In this file that means the four loop conditions and the receive-path check. In the other files it means the IsNullOrEmpty/null guards around SendCommand and the range check in ErrorCommand. The enum definition has to expose NORMAL, and I still need to confirm that no other file refers to NORMAL_TERMINATION, Suc or NoError.

One subtle point is that ErrorCommand compares with `errorCode < ErrorCode.NORMAL` and with `6 < (int)errorCode`. That makes the numeric value of the success member significant, not just its name. The rename must keep the same underlying value, or the range for "@ERR,n" output shifts. A test should fix three things. A loop goes on through all units while every log is normal, and stops after the first non-normal log with only the logs so far. ToMenuDataFromReceiveCommand runs only on a normal result. ErrorCommand returns an empty string below NORMAL or above 6, and "@ERR,n" inside that range.